Hyperlinks in story texts are clicked in tests by calling `ClickLink` on the `HyperText` component directly. That goes around the input blocker, so a link can be "clicked" even when a real player's tap would be swallowed. Scripted runs need a way to tap a link by name that behaves like a real tap. Separately, finishing the final main level still has no test covering the credits and the rating prompt.

Right now `LevelPlayTests` and `DialogTests` find a `HyperText` and call `ClickLink("hint")` on it. `DialogTests` even pulls in `Candlelight.UI` just to do that. The existing `click` command in `GameHost` already sends the press to the `InputBlocker` when one is active, but link clicks skip that check. So a test could pass while a blocker covers the text. I'll add a `link <name>` command to `GameHost`. It finds the active `HyperText` whose links include that name. If an input blocker is present, it presses the blocker; otherwise it calls `ClickLink`. If no text has that link, it prints a message the way `click` already does for a missing object, rather than throwing.

To share code with `click`, I'll split the blocker lookup and the pointer press into small helpers. The link name is joined from all remaining arguments, so names with spaces still work. The tests then switch to `Run("link hint")` and keep their assertions on the received link name. I'll also add a J7 test: dig the last treasure, confirm the item, and check that Credits shows without Rate. After a further wait, Menu and Rate should show and Credits should be gone.